The lookup-table loaders for the Sys_TipoMedio and Geo_Country caches still call M_DBSQLExec with only the SQL text and a table name. They should pass every argument explicitly, so these calls keep working and stay clear after the BrisaNex data-access call changes.

The SysTipoMedio constructor reads the whole Sys_TipoMedio table through oData.M_DBSQLExec. It passes only the query and the "TMP_TIPOSMEDIO" name, then builds TipoMedio items from the rows. The Geo_Country loader uses the same two-argument form with "TMP_COUNTRY". Both rely on whatever M_DBSQLExec does by default for its other parameters. That call probably now takes, or needs, two boolean flags and an object argument. I'll pass False, False, Nothing at both sites. Those values are meant to keep the current plain read, but I should confirm against the BrisaNex signature that they match what the defaults did.

I'm not changing the row handling. The existing comments note that stm_id must be a Byte column and that a NULL code, name or ISO throws on TrimEnd, and those risks stay. Other callers of M_DBSQLExec probably need the same update, so I'll search for them. A test should load both caches and check that the item counts and trimmed values match the tables as before.